Two legend-equip tests each drive the UI the whole way from the forge to Elin's keep slot, and one is nearly a copy of the other. I want one test that covers both checks: a tap on Equip before any piece is chosen sends nothing, and the tap after choosing a piece still equips Dawn Saber. That test should also check the keep-slot label, so coverage stays the same with less setup and less upkeep.

The test that ends just before `LegendEquipTapBeforeChoosingAPieceDoesNothing` gets to Elin by calling `LegendEquipKeepMenu.ClickNext` until `mt_HeroName` reads "Elin" and then calls `ClickKeep`. The second test does the same: `OnlyItem(61001)`, `UIManager.AllMenuHide`, `ClickForge`, `ForgeMenu.ClickKeep`, the same loop, and `ClickKeep`. The first test then clicks a cell, taps `LegendEquipInvenPopup.ClickEquip`, and asserts three things: the `mt_KeepEquip` label shows "Dawn Saber", `Equip(4, Elin).Vnum` is 31001, and the server count of item 61001 is 9. The second test taps Equip first and asserts the count is still 10. It then does the same cell click and Equip and checks the vnum and the count of 9, but not the label. Its tail is therefore a superset of the first test's, apart from that one label check. Keeping both means walking the same menu path twice for almost no extra coverage.

I'll put the early tap and its count-of-10 check into the first test, right after `ClickKeep`. I'll also add the label check to that test's final assertions, and then delete the second test. The order matters. The early Equip tap has to come before `LegendEquipInvenCell.Click`, and the count check right after it has to show that nothing reached the server. The final assertions then show that the early tap left the popup usable. Those are the label, the equipped vnum 31001 and the count of 9. Once merged, a failure no longer says by its test name which behaviour broke, but the inline comments on the two Equip taps still mark the stages.